Several local variables in the player form have names that say something different from what they hold or do. The recording-type variable in the join handler is called "en". The retry flag around loading and saving the recordings list is called "bCreated", though nothing is created. The mail objects in the new-installation notice are "serverMess" and "cltyMess". Anyone reading or maintaining these paths has to work out what each one means. Rename them so each name states its purpose. Behaviour must stay exactly the same.

The join handler builds a RecordingFile for each selected playlist row. It starts with RecordingFile.RecordingType.Unknown and switches to Phone or Room when the "Type" cell starts with "Pn" or "Rm". The local that holds this is called "en". The name tells nothing about the value, so I'll rename it to rtType. That matches the prefix-plus-meaning style the file already uses, such as sType, iRetries and exErr. Its two later assignments and its one use in the RecordingFile constructor call have to change with it.

In the block that removes an old entry, a single flag drives two retry loops. The first loop tries xnDoc.Load on RecordingsList.xml, and the second tries xnDoc.Save. Each loop gives up after a bounded number of tries, because iRetries++ < 10 is checked in the loop condition. The flag is called bCreated, but neither loop creates anything. It only records that the operation just attempted went through. Since the same variable is reset to false and reused for the save, a neutral name fits better than one tied to loading, so I'll use bDone. I'll keep one flag rather than split it into two, because splitting would change the structure, and this work is only a rename.

The playlist-loading method further down has the same pattern, but its loop only loads. There I'll name the flag bLoaded, which is more exact. Each flag is declared inside its own block, so the two new names don't clash. I need to make sure every read and write of each flag changes: the declaration, the loop condition, the assignment after success, and in the removal block the reset between the two loops. If one is missed, the build fails or the old name stays in one place.

The new-installation notice builds a System.Net.Mail.MailMessage and a System.Net.Mail.SmtpClient. Their names, serverMess and cltyMess, are unclear and make it look as if the message belongs to the server. mailMessage and smtpClient follow the type names and read clearly. Every use changes: the To.Add call, setting From, Subject, Body and ReplyTo, the credential and delivery settings on the client, and the final SendAsync call. The host, the addresses, the credential values and the body text stay exactly as they are. This task is not about them.

All four variables are locals, so nothing outside their methods can depend on the names. No fields, parameters or public members change, and the order of statements and the control flow stay the same. One thing to check is that none of the new names already exists in the enclosing scopes. A local named smtpClient or mailMessage would shadow a field of the same name, and C# would reject a nested local that reuses an outer local's name. A search of the file should settle this, and I'll also look at whether any member is already called rtType or bDone.

Since behaviour shouldn't change, a test has little to pin down beyond a clean build. Still, it's worth checking that joining rows of types "Pn", "Rm" and other values still yields Phone, Room and Unknown. It's also worth checking that the loops behave as before: removing an entry still reloads and saves the list, and loading retries when the file is briefly locked and stops trying once the iRetries limit is reached.